Two comments in the localisation code point to specific line numbers: "Line 835" and "Lines 845 to 852". Those numbers go stale whenever code above them moves, and then the comments send readers to the wrong place. The comments should describe where the later assignments are without naming line numbers.

The string-loading method sets rdbShowAlerts.Text from its Tag key, and a comment says "Line 835" sets it again from the "Show All Alerts" key, with the later value winning. A second comment sits near the unchecked SensorOn and SensorOff lookups. It says a missing key makes ToString throw and skips the rest of the method, and it cites "Lines 845 to 852" for the checked repeat. Any edit above those points shifts the numbers, and comment cleanup elsewhere in the project already changes line positions. So these hardcoded references are fragile. I still need to confirm where those later assignments actually land now.

I could just renumber them, but that only postpones the same drift. Instead I'll say "further down" and keep what each comment explains: the "Show All Alerts" override and the later value winning, and the unchecked lookup that throws and the checked repeat. This changes comments only, so behaviour stays the same, and there is nothing for a test to pin.